The NEGO-timing check passes any NEGO packet that starts before the Nth power transfer packet's start plus 5. That includes NEGO packets that start at or before the Nth packet, even though the test description prints the allowed window as +1 to +5. The check should fail NEGO packets that start too early, so that the verdict matches the documented window.

Today, when both Nth_Power_Trasfer_Packet and NEGO_Packet exist, qITest_2 passes if NEGO_Packet.dStartTime is less than the Nth packet's dStartTime plus 5. Only the upper bound is enforced. A NEGO that begins at the same moment as the Nth packet, or before it, still counts as PASS. The description promises a +1 to +5 window, so the result can contradict what the report prints.

The fix is to add the missing lower bound: dStartTime must be at least the Nth start plus 1, and the existing strict "< +5" stays as it is. I use >= for the lower edge because the window reads "from +1", and I leave the exclusive upper edge alone so the current behaviour there does not change. The comment above the check should describe both bounds. The null-check path is untouched.

Tests should pin down these cases, using an Nth packet at 1000:
- a NEGO at 1001 passes (lower edge)
- a NEGO at 1004 passes
- a NEGO at 1005 fails
- a NEGO at 1000 fails
- a NEGO at 999 fails